The Locals editing test clicks the value cell and then presses Return before it picks Green in the combo box. That extra keypress reflects old behaviour where the dropdown list swallowed Return. The click should open the editor directly. The test should follow that flow, with Return setting the picked value.

Right now the test types "abc" into the focused name cell and waits for Locals.abc to exist. It then clicks the value cell of Locals.color, presses Return, and only after that reads the ActiveChildControl of WndPropertyPanel as a ComboBox so it can pick Green. The comment says the list keeps Return and the value is set as the view closes. The extra Return was there to cope with the list grabbing the key. With the editor now opened straight from the click, that keypress is stale. Worse, it could commit or close the editor before the test selects Green.

I'll drop the Return press and change the comment to say the click opens the editor, Green is picked there, and Return sets it. That Return should probably come later in the test, after the selection. This is a test-only change and no other code file changes. What the test still needs to pin down is that ActiveChildControl is a ComboBox right after the click, and that Locals.color takes Green once Return commits it. I still need to check the rest of the test to confirm where that Return lands.